The scripted command runner handles missing objects inconsistently. "tap" on an unknown or inactive name prints a message, but "send" to such a name does nothing at all, so a typo or an object that isn't active yet silently swallows the command and scripts are hard to debug. Both commands should report the same clear message when no active object by that name exists. Separately, the "light" line in the status dump should print the ambient colour components in a locale-independent format, so output parses the same on any machine.

Today `Find` returns the newest active object with a given name, searching `Engine.Objects` in reverse so that an overlay's objects win. The "tap" case wraps that in its own null check and prints "nothing to tap: " plus the name. The "send" case also null-checks, but has no else branch, so a missing target is dropped without a word. Each caller carries its own copy of the check, and that is how the two drifted apart.

Adding a print to "send" would fix the symptom but leave two copies waiting to drift again. I'd rather fold the lookup and the not-found report into one helper, `With(name, action)`. It resolves the object the same way `Find` does and either runs the action or prints "no active object named " plus the name. Then "tap" becomes `With(words[1], Engine.Tap)` and "send" passes a lambda that builds the optional argument from `words.Skip(3)` as before. `Find` has no other callers here that I know of, but I should check the rest of the file before replacing it. The message text for "tap" changes, so any script or test that matches on "nothing to tap" needs updating.

The "light" line concatenates floats, which uses the current culture, so it could print commas as the decimal mark. I'll switch it to `string.Format` with `CultureInfo.InvariantCulture`. That needs `System.Globalization` imported, and `Action` needs `System`, so I must confirm both usings are there. A test should check that "send" to a missing name prints the not-found message. It should check that tap and send pick the newest active match over an inactive or older one. It should also check that the light output uses a dot under a comma-decimal culture.